When a ParcelaDTO is copied, the copy always loses IsPagarAmortizacao and IsPagarJuros and ends up with both set to false, whatever the source holds. Copies should keep both flags, so that cloned installments still record whether amortization and interest are to be paid.

ParcelaDTO.Copia(origem, destino) copies fields one at a time: DataDeVencimento, DiasTranscorridos, Id, IdContrato and so on. IsPagarAmortizacao and IsPagarJuros are left out, and the comment says so outright, so the destination keeps whatever those flags already held, which is false on a fresh clone. Any code that clones a parcela and then decides what to pay from the clone loses that information without any error. The fix is to assign both flags from the source in the same field-by-field style and to drop the part of the comment about them. I considered a memberwise or reflective copy instead, but that would change the behaviour for every other field that is deliberately left out, so it is out.

Callers that probably relied on the clone starting at false still need a look. A test should set both flags to true on a source, copy it, and check that they arrive as true, with a second case where the source has false and the destination starts out true.